While a disc burns on the burn tab, the status line and progress bar do not show the burn moving forward. The drive reports the burn's state only when that state changes, so the "Burning Disc ..... N %" text is not refreshed while the burn runs. Users see no sign of progress on a long burn and cannot tell whether it is working or stuck. The progress bar and the status text should rise in steps during the burn and end at 100 %, and then give way to the completion message.

Today the burn tab updates `lbstatusburn` and `progburnbar` only when the drive reports a change of state. During the Burning state the drive stays quiet, so the percentage is not refreshed mid-burn. The existing burn test cannot catch this. It writes three 5000-byte files, checks a total of 15 000 B, and waits only until the status starts with "Operation is now completed". Nothing looks at what was shown along the way.

The cause is that state changes are the only trigger for updates. The fix is to poll while the burn runs. On each `timburning` tick I read the progress from `genfunctions.cdburnfuncs(7, …)`, passing the drive letter from `ToolStripcmdburncd` with its trailing character removed. I put the first value into `progburnbar.Value` and write the status in the same "Burning Disc ..... N %" form the Burning state uses. Any exception goes to `programissue` under "timburning_Tick", as the other handlers do. I could try to make the drive raise more events, but the drive decides when it reports, so polling is the only part I control. I still need to check that the timer is enabled when the burn starts and stopped when it ends. If it keeps ticking after completion, it could overwrite the "Operation is now completed" text.

The test needs files big enough that the burn spans several ticks. I use three files of 600 000 characters each. The total becomes "1\D?800\D?000 B", and the percentage warning stays at 0 %. Each file now takes 293 sectors of 2048 bytes instead of 3, so the expected free space becomes 737280000 minus 3 × 293 × 2048.

The test should collect every distinct status text seen while waiting for completion. From the entries starting with "Burning Disc" it reads the fourth space-separated token as an integer. Those values must already be in order, because progress never goes back. There must be between 3 and 100 of them, and the last must be exactly 100. The content check on b.txt and the three-file count stay the same. So do the eject and blank-disc checks that follow.